Choosing an LDD design file (.lxf or .lxfml) with Open... does not give a usable model today, because the loader only understands LDraw text and .io archives. Users with LEGO Digital Designer models should be able to open them directly and get the same bricks, in the right colours and places. Without this they must convert the files elsewhere before the program can show them.

Right now the loader's static Read handles two cases. Any path not ending in ".io" goes through File.ReadAllLines, and its lines are parsed as LDraw. Anything else is unpacked as an .io archive. An .lxfml file is XML, so its lines are read as if they were LDraw commands, and the result is probably an empty or broken model. An .lxf file would fare no better. The LDD converter already turns a design file into LDraw text. So the simplest fix is an early branch in Read: when the path ends in .lxf or .lxfml, set content.Lines to the converter's output split on newlines and return. Nothing else in the parse path then needs to know the source was a design file. I will also update the class and method summaries to list design files.

The test has to go through the real Open... menu rather than calling Read directly. That way the dialog, the loading flag and the resulting LDrawFile are all covered. The converter needs its mapping data, so the test writes a minimal ldraw.xml and an ExceptionalLDD.txt containing only its header row under Data/data. It then writes a one-brick lxfml: design 3001, material 21, translated 0.8 along x. The test waits until Loaded.FilePath matches and the model has finished loading, then takes the single part. It pins down three things: the part name 3001.dat, colour code 4 (probably what material 21 maps to), and an x position that rounds to 20. The x value shows the LDD-to-LDU scaling survives the trip.